The migration model-building code in OptiGraphExtensions.Migrations is harder to read and maintain than it should be. Every `modelBuilder.Entity(...)` call wraps its configuration lambda in an explicit `(Action<EntityTypeBuilder>)` cast and an extra pair of parentheses. That adds noise and a closing `}));` that is easy to get wrong when editing. A namespace import exists only to support the cast. I want these files to read like ordinary EF Core model-building code, consistently across all the migration files. The configured model, including tables, columns, keys, indexes and relationships, must stay exactly the same.

Right now each entity block in the model-building method is written as `modelBuilder.Entity("OptiGraphExtensions.Entities.PinnedResult", (Action<EntityTypeBuilder>) (b => { ... }))`. The same pattern is used for PinnedResultsCollection, StopWord and Synonym. It appears again in the later blocks that configure the PinnedResult-to-collection relationship and the two navigations. It is unclear why the lambdas are cast rather than passed directly. The only thing that needs `Microsoft.EntityFrameworkCore.Metadata.Builders` in these files is the name `EntityTypeBuilder` inside those casts. The result is a wall of `(Action<EntityTypeBuilder>) (b =>` openers and `}));` closers that hide the configuration itself.

My plan is to drop the cast and its wrapping parentheses so each call passes a plain `b => { ... }` lambda and closes with `});`. The cast adds nothing the compiler needs. The first argument is a string, so overload resolution lands on the string-name overload of `ModelBuilder.Entity`, and `b` is inferred as the non-generic `EntityTypeBuilder`. Every call inside the bodies should bind exactly as before. That includes `b.Property<Guid>`, `b.HasKey`, `b.HasIndex`, `b.HasOne(...).WithMany(...)`, `b.Navigation`, and the static `RelationalPropertyBuilderExtensions` and `RelationalEntityTypeBuilderExtensions` calls. I considered keeping the import and just removing the casts. An unused using would only be new clutter, though, so I'll remove it too.

Before removing that using, I need to confirm that no other place in each file still names `EntityTypeBuilder` or another type from that namespace. If anything does, the file stops compiling. `using System;` has to stay. `Guid` and `DateTime` are still referenced in the generic arguments even though `Action` no longer appears. I also want to confirm there is no second `Entity` overload taking a string and a different delegate type that could make the bare lambda ambiguous. I don't expect one on `ModelBuilder`, but it is worth a look.

This is a multi-file job. The same cast pattern and the same import appear in at least two other migration files in the namespace. Those files carry explanatory comments, for example on the cascade delete and on the CollectionId index. Those comments stay untouched; only the call syntax changes. I want all migration files converted together so the style is uniform. I should search the migrations folder for any remaining `Action<EntityTypeBuilder>` occurrences rather than assume I've found them all. I'll leave the rest of the odd style alone for this change, such as `new string[1]{ "Id" }` and the static-call form of the extension methods. Rewriting those would widen the change without serving the goal.

The edge that matters most is the model staying identical. Nothing in the bodies changes: not the annotations (`ProductVersion` "6.0.6", `Relational:MaxIdentifierLength` 128), the column types, table names, the cascade delete, `IsRequired`, nor the navigation names. The model EF builds from these snapshots should therefore be the same object graph. A mistake in bracket balancing is the realistic risk, and the compiler catches it.

For verification, the project must build cleanly with no new warnings. The stronger check is that the model built from the latest snapshot still matches the `DbContext` model. Scaffolding a new migration should come out empty, or a test can compare the snapshot's model against the context's model. That pins down that the cleanup is purely syntactic and that no pending model change has slipped in.